The structure analysers give wrong answers on real store files. Message, folder and attachment counts come out wrong. Pages are read from the wrong positions or rejected. Overlapping regions inside one large region are missed. A single null entry or candidate makes the reference and redundancy checks fail. These checks decide what a forensic report says about a file, so they need to agree with what the store itself writes. I want tests that run the analysers against a file written by the store and pin down the overlap and null-entry rules, so these faults cannot return quietly.

NbtSemanticAnalyzer labels NID types one step too high: messages as 0x05 and 0x09, folders as 0x03 and 0x04. RawPstScanner steps from byte 564, so none of its pages fall on 512-byte boundaries. PageStructureValidator reads a level byte for every page type, map pages included, which hold bitmap data there. I am correcting the type table, the first-page offset, the level-byte offset and the page types that check applies to, but only a real written file shows that the corrections agree with each other.

So the first test writes a file with the existing Written helper. It expects FindMessageNids to count exactly as many messages as TestPst.Folders holds, and ClassifyNodes to agree under "NormalMessage". For folders I take the Inbox entry ID from PersonalStorage and read the NID at byte 20; FindFolderNids must contain it. That ties folder typing to the store's own identifiers rather than to my reading of the type table. Next, the page at the offset stored in the header's ulong at byte 240 must pass as structurally valid, and so must the page at 0x4400, which is probably a map page. Last, the scanner's count of "NBT Page" blocks must equal the count the NbtParser returns, which shows the scanner now lands on real page boundaries.

The second test covers the smaller rules. FindOverlaps compares only neighbours, so (1000, 500) followed by (1100, 10) and (1200, 10) misses the third region. The first region reaches past both, yet 1100 + 10 does not pass 1200. Comparing each region with the earlier one that reaches furthest reports all three. FindUnresolvableNbtEntries and FindAlternatives both dereference entries without a null check. The test includes null entries and candidates and expects only NID 0x61, whose BID 12 is missing, and a single alternative.